The comments in the job test files are too long and often restate what the code or the test name already says. There are file-level summaries, doc comments over small helpers, and multi-line explanations. The tests should keep only the comments that carry facts the code does not show, so they read faster and are easier to maintain.

The test class DevelopmentScenesTests opens with a comment that restates the class name and what it covers. The private helper UseSheets has a two-line comment that mostly repeats its parameter shape. Inside the upgrade-map test, a two-line comment explains that the first two boss races are balanced for Street Fox at upgrades 1 and 2 and that another car's row is left alone. The facts in that last one are worth keeping, because the asserts on boss[0] and boss[1] don't say why those targetTime bounds hold. So I'm shortening it to one line rather than dropping it. The file-level and helper comments can simply go.

The same trimming goes on in the shared PlayerMoves helpers and in VersusTests, where comments that narrate what the move arrays already spell out are cut or shortened. Only comments change, so no behaviour moves, and the existing tests need only to keep compiling and passing as they do now. No new test is needed. I'll check that no trimmed comment was the only place recording a non-obvious fact, such as the dummy replay names, which stay.